The ellipse selection code casts the same values to double over and over in its centre, semi-axis and inside-test arithmetic. This makes simple formulas hard to read and review. It should be tidied so the intent is plain. Every computed value and every inside/outside decision must stay exactly the same, because the selection drives the threshold calculation.

The constructor computes aa and bb as the squared half-differences of Left/Right and Top/Bottom of _R. It computes cX and cY as the rounded midpoints. Every operand is cast to double, including the literal 2, and the inside test compares total against (double)1. Only one cast per expression matters. Once the left operand is a double, C# promotes the other int operand and the integer literals to double. So I keep the cast on _R.Left and _R.Top and drop the rest. Dropping the cast on the left operand as well would turn the sums and differences into integer arithmetic with integer division, so that cast must stay. It is not there for overflow.

Behaviour must not move. The sign of Left minus Right still disappears when squared. Math.Round on a midpoint like 20.5 still uses banker's rounding, as the comment notes. total <= 1 compares exactly as before. The same redundant-cast cleanup is happening in the form code, and a similar cleanup of redundant formatting and an unused variable in the helper code alongside. A test should check aa, bb, cX and cY for an even-sized and an odd-sized rectangle, and confirm that points on and just outside the ellipse boundary keep their inside/outside result.